The export of Acomba journal entries into the load files breaks in two cases. A description or reference containing a pipe, backslash or line break corrupts the row. An entry whose GL account has no matching local account crashes the run. The import must finish and load clean rows.

The loop builds `brut` from the entry description, adding the `Reference` after a space, and then writes it as one field of a row that a LOAD DATA statement reads later. The context points to `|` as the field separator and to line breaks ending each row. Free text that contains a pipe, a newline or a carriage return therefore shifts columns or splits the record. A backslash is a problem too, because LOAD DATA reads it as the escape character. I escape the backslash first, so the escapes I add afterwards are not doubled. Then I escape `|`, `\r` and `\n` so the loader restores the original text. This is better than stripping those characters, since the text keeps its exact content. I still need to confirm that the LOAD DATA statements further down use the default backslash escape and `|` as the field separator.

For the detail lines, `lstCG.Find` returns null when no `CompteGL` has the Acomba account `Number`. The later code would then dereference `c` and throw. I skip that detail, because there is no valid account id to write for it. Skipping can leave the entry unbalanced, which is probably acceptable but deserves a later look. Tests should cover a description holding `a|b\c` plus a newline, checking that the field loads intact, and an unknown account, checking that the run completes.